Choosing premium batch kinds by a number such as "1" is accepted today and quietly maps to whichever report kind has that value. Only names and display labels should count. A number should be rejected with the same "unknown kind" error as a typo, so that nobody runs an unintended report by mistake.

`PremiumBatchKinds.Parse` splits the text on commas, the ideographic comma and spaces. It looks each token up in `Labels` and otherwise falls back to `Enum.TryParse`, either on the token itself or with "Pdf" appended, guarded by `Enum.IsDefined`. `Enum.TryParse` also accepts numeric strings. So a token like "1" parses to whatever member has that underlying value, and `IsDefined` passes it. `IsDefined` only stops numbers outside the defined range, which is probably why the existing test with "9" throws while "1" does not. Dropping `IsDefined` would not help, and parsing the name set by hand would duplicate the enum.

The simplest fix is to require the token to start with a letter before the enum fallback is tried. That rules out digits and leading signs like "-1" or "+1". `Labels` is checked first, so Japanese labels are unaffected. Tokens come trimmed and non-empty, so `token[0]` is safe. I'll update the doc comment to say numbers are errors. The test should use an in-range value like "1" rather than "9", so it pins the new rule and not `IsDefined`.